The survey screen has fallen out of step with the shared libraries it uses, and it should build and behave as it did before. Three calls need updating. The one that stores the map image when leaving the screen, the one that adds the SmartPole notify button to the app bar, and the check that decides whether the e-bubble tilt sensors run all use library members or enum values that have changed. The screen should still save the preview image, show the SmartPole button once, and drive the tilt sensors only when the electronic bubble is on and the GPS receiver's e-bubble mode is selected.

Right now the screen grabs the current CAD view as a bitmap and passes it to surveyContext.SaveThumbnail before disposing the view. In resume it adds the notify button through AppBar.AddNotifyButton with a text label, SeparatorType.SameSeparator and a named Tag argument. It registers the accelerometer and magnetic sensor when CheckEBubble is set and SensorsMode equals SensorMode.EBubble, and pause repeats that test so it can unregister. These members probably no longer exist in that form. The sibling leveling screen compares SensorsMode against TCheckSensorsMode.EBubbleGPSReceiver and calls AddNotifyButton positionally with SeparatorType.Before, so I am moving this screen to the same shapes.

For the image, I switch to SavePreviewImage and keep the call at the same point, after the bitmap is taken and before cadView is disposed. For the button, I use the positional form with the icon, 1 and SeparatorType.Before. I still need to check what the second parameter means in this overload, because the leveling screen passes a drawable id there. The existing guard stays, so the button is created once and OnSurveyClick is attached only once. For the sensor mode I write MIRITIA.Instruments.GPS.TCheckSensorsMode.EBubbleGPSReceiver fully qualified rather than adding a using directive, which probably avoids a name clash in this file.

The resume test and the pause test have to name the same enum value. Otherwise pause could fail to unregister a listener that resume registered. The isSensorActive flag still covers a configuration change made between resume and pause. A test should confirm that sensors register and unregister only when the e-bubble is on in EBubbleGPSReceiver mode, that the preview image is saved before the view is disposed, and that repeated resumes neither duplicate the button nor its click handler.